The meter reading screen's validation errors and consumption warnings point at string resources through hard-coded numeric IDs. These IDs drift whenever resources are regenerated, so rejected readings can show the wrong text or none at all. Each message should always resolve to its intended string.

Right now the enum members EMPTY, START_WITH_0 and LENGTH, along with LOW_READING and HIGH_READING in ConsumptionsMessages, carry literal integers such as 2131952120. These are generated resource IDs copied in by hand. Once other strings are added to the project (the new fraud-info and deadline screens probably bring some), the generated numbering moves, and the literals end up pointing at unrelated strings. The fix is to bind each member to the right Resource.String constant: meter_reading_error_empty, meter_reading_error_not_start_0, meter_reading_error_not_length, meter_reading_dialog_message_reading_low and meter_reading_dialog_message_reading_high. ALL_OK stays at default, meaning zero, which is not a valid resource ID.

I'm relying on the C# enum initializers being constant expressions. I'm assuming the generated Resource.String fields are const ints, as they usually are, but I still need to check that. The test to write feeds the screen each kind of rejected reading and asserts it gets its own specific text. Ideally it also asserts there are no errors on the main looper.